Loading saved games leaves the save file open whenever deserialization throws. A corrupt or malformed save file keeps the file handle held, which can block later saves or retries. The file and the XML reader should always be released, even when loading fails.

The load method in SaveLoadGame checks that savedGames.gd exists under Application.persistentDataPath. It then opens a FileStream, wraps it in an XmlReader with DTD processing prohibited and no resolver, and deserializes a List<DataGame>. After that it calls reader.Close() and file.Close(). Those calls only run on the success path. If serializer.Deserialize throws on bad XML or a type mismatch, both objects stay open until the GC finalizes them, and on some platforms the open handle stops the next write to the same path.

I'll make both declarations using declarations, so disposal runs when the scope exits, whether it exits normally or through an exception. The reader is declared after the file, so it gets disposed first. That is the correct order. The existing explicit Close calls become redundant but stay harmless, since closing twice is a no-op. Using declarations need C# 8, so I should confirm the project's language version supports them. The save path probably has the same pattern and needs a look. A test should feed in a malformed file, expect the load to fail, and then check that the file can be opened for writing right away.